The validation code for block and entity checks is hard to read because several local variables have misleading names. An array of entity objects is called "entitynames", a tagged-object lookup result is just "Obj", and an array of reference points is "Objpos". A comment about an unparsable entity count is also wrong: it says only an empty block can pass, but attribute definitions are not counted. Please give these variables names that say what they hold and correct the comment. Validation behaviour and log output must stay exactly the same.

Several methods here work with arrays from the DraftSight API under names that describe them badly. In the entity-counting loop and in CheckBlockEntities, the array cast from the Entities out-parameter of GetEntities is called entitynames. It holds entity objects, which go straight into ContainsCustomData, not names. In the counting path, the result of GetObjByCstmData over checkTypes is called Obj, which says nothing about what it holds. In CheckPositionOfBlockInst, the point lookup result is called Objpos, and its first element is cast to IPoint and used as refPoint. Each time, a reader has to trace the value back to its source to know what it is.

I'll rename them by role. blockEntities fits both GetEntities results, because each comes from a block's entity list and is indexed alongside the dsObjectType_e array. taggedObjs fits the custom-data lookup, because everything GetObjByCstmData returns matched the tag. refPoints fits the point lookup, since refPoint is already taken from its first element. I'm choosing plain renames over restructuring, such as pulling the repeated GetEntities-and-cast pattern into a helper. The aim is readability with no change in behaviour, and a rename keeps that easy to verify.

The comment is a real correction, not cosmetic. When enttCount does not parse, enttCountNum is 0 and is passed to CheckBlockEntities. That method counts entities as blockEntities.Length minus the attribute definitions found with Array.FindAll. A block that holds only attribute definitions therefore has an effective count of 0 and passes the count comparison, even though it is not empty. The tag loop also skips dsAttributeDefinitionType, so no attribute definition gets counted as a lamp entity. The comment should say that only a block with no entities besides its attribute definitions can pass. I'll split it over two lines to fit alongside the nearby comments.

All of these are locals, so no signatures, callers or out-parameters change. I need to keep every use consistent: the null and Length checks, the index in the for loops, the ContainsCustomData calls, and the string passed to Logger.Log. The log message text must not change, only the expression inside it. It still logs blockEntities.Length minus attrList.Length, which is the same value under the new name. The index loop in CheckBlockEntities still runs j from 0 to below blockEntities.Length, and the counting loop still iterates over etypes.Length, as it does now.

Other classes in the project have the same kind of problem. These include a vague entity-helper field, a loop array called roots that holds block instances, and some leftover unused locals. They can be cleaned up in the same pass. Each of those renames needs checking in its own file, and it is worth looking for any other references before renaming a field.

Tests should show that nothing changed. A block with, say, two attribute definitions and three other tagged entities should still count three and pass when enttCount is 3. A block with only attribute definitions and an unparsable enttCount should still pass the count check, matching the corrected comment. The reference-point lookup should still log and return false when no point carries the custom data, and should read its position from the first match otherwise. The entity count added from taggedObjs.Length should equal what Obj.Length gave before.